When a technical property changes, only one of its calculation targets is recalculated, so the other targets keep stale values. A property with no calculation item makes the recalculation throw. Every target of the changed property should be recalculated in dependency order, and then everything that depends on the property, without looping back into the property itself.

In ProcessDependencies, _sortedItems.First picks the first sorted item whose key has the target property id and passes it to ExecuteCalculation. Any other targets of that property are skipped, and First throws when the property has no items at all. I plan to iterate over every matching item with Where and a foreach. _sortedItems is already in dependency order, so the targets run in that order. A property with no items then runs nothing and does not throw.

There is a second problem with dependents. They are matched by property id alone. If one target of the property depends on another target of the same property, that item shows up as a dependent, and ProcessDependencies calls itself for the same property again and again. Now that all of the property's own items run directly, I exclude items whose key has the same property id from dependentItems. Tests should check that both targets of a two-target property get recalculated. They should check that a dependent of the second target is reached. They should check that targets depending on each other within one property finish instead of recursing. And they should check that an id with no items does not throw.